The game's individual rules have no tests, so a change to any of them can slip through unnoticed. Nothing checks the bomb stock limit or the star reward at stage clear. Nothing checks how the score counts up, when the high score is saved, or that pause is ignored while the continue countdown runs. Two-boss stages, stage looping and faster bullets, map pausing for events, and the weapon pool limit are also unchecked. I want a set of tests in the existing game test class that pins each of these behaviours as it works today.

The test class already drives a full game through helpers such as StartGame, ShootAtShip, Label, Shown, Tagged and Engine.Run, and Program.Command for clicks and spawns. It has regions for the broader flows and for jobs. It has nothing that states the small rules one at a time. I will add a Rules region with one test per rule. Each test calls the real managers (UI, Maps, Ship, BossManager, Memory_Pool) and asserts on what the player would see or what is stored.

For items, eight pickups of kind 0 should leave the bomb label at "9". A click on Menu_Btn_Boom should bring it to "8", which shows the cap holds and a bomb is spent. Then a star (item 7) before StageClearReward should add exactly 3000 to the current score after a second of counting. For score, I pin the count-up itself. Right after CalcScore(100) the label reads "84", not 100. Points added while the count runs raise its target, so after 7 seconds it reads "30100". The high score label follows once it is passed. The value in PlayerPrefs still reads 30000 at that moment, so the test asserts it lags the label. It reaches 30100 in both SuperManager.HighScore and PlayerPrefs only after the ship dies.

For pause, three deaths with 2.2 seconds between them reach the continue window, which I check through its title sprite "ui_continue". Then "focus false" and a click on Menu_Pause must leave Time.timeScale at 1. The continue menu must stay shown with the timer at "3". Losing focus matters because it is probably another path into pause, and both paths need to be covered.

For the boss stage, the first Boss_DieCall(2) must not clear the stage. I prove that by letting a death happen afterwards. The second call clears it, and I check the invulnerability that comes with the clear. I spawn a bullet 40 units above the ship, and after a second the ship is not in its die state and exactly one life is left. For stages, I measure bullet speed against the map the bullet moves through. Subtracting the parent's position removes the scrolling. The speed starts at 0.25. After seven Set_NextStage calls the third texture is "map3_3", so textures repeat from stage 6. After three more the stage index wraps to 0 and bullets move at 0.35. I compare to two decimal places because frame steps make the figure inexact.

For maps, EventRoom_MoveState(true, 2) must stop the first map, so its y stays put for a second. Any following call resumes it, here with 0. After another second the map is 25 units lower, compared to whole units. For the pool, I take every free slot and reset each copy's localScale to one, as MissileKind does. The pool parents the copy while it keeps its world scale, and a leftover scale could skew later assertions. Then the free count is 0 and NewItem returns null. With fewer than 24 free, the ship must log "Limited weapon Count. Wait.." instead of firing. Returning one item must raise the count to 1 and deactivate it.

No production code changes here. The tests use Func, Last, Range and Select, so the file needs System and System.Linq imported, which still needs a look. Each test states one rule in its name, so a failure points at the rule that broke.